Only worker, hauler and mining posts count as managed posts today. Fishing, forage, upkeep, guard and builder shrines are left out, so the shared post handling treats them as ordinary pieces. Those shrines should be recognised as managed posts too, so they get the same behaviour as the posts already supported.

IsPost in PostWork decides which ZDOs are managed posts. It defers first to WorkerContext.IsPost and then compares the ZDO's prefab hash against the stable hashes of "Fenvelor_HaulerPost" and "Fenvelor_MiningPost". The fishing, forage, upkeep, guard and builder shrines have their own prefabs, and probably nothing in WorkerContext covers them, so IsPost returns false for them. Anything that gates on IsPost, such as the enable flag read through EnableGate, then skips those shrines. I need to confirm which callers rely on it.

The smallest fix is to add "Fenvelor_FishingPost", "Fenvelor_ForagePost", "Fenvelor_UpkeepPost", "Fenvelor_GuardPost" and "Fenvelor_BuilderPost" to the same chain of hash comparisons. The existing null guard then covers them too. A registry where each post type reports itself would scale better, but it would be a wider refactor than this needs, so I'll match the current pattern and update the comment. Each prefab name has to match its registration exactly. A test should check that every new shrine returns true from IsPost and that an unrelated piece still returns false.